The customer-wise margin analysis report gives wrong figures, or fails outright, on some devices. The amounts come back from the server as strings. On phones whose regional settings use a comma as the decimal separator, those strings are misread, so totals and margins come out wrong or the parse throws. Large totals also lose precision once they are added together. If the total sales sum to zero, the margin percentage ends up as a meaningless value. When an error does happen, the loading spinner simply disappears and the user is never told anything failed.

The report should read amounts the same way on every locale, keep the totals accurate, show a sensible margin percentage when total sales are zero, and tell the user when something goes wrong.

Right now the page keeps its running totals in float: avg, totsales, cost, margin and marginperc. For each record from the API it calls float.Parse on strings such as data.Average and data.TotalSales, defaulting to "0.00" when a value is null. It formats each value with ToString("N") and adds it to the totals. It then recomputes marginperc after every row as (margin / totsales) * 100. The catch block reveals the back layer and hides the loading dialog, and does nothing else.

There are several causes. float.Parse with no culture uses the device's current culture. The server probably sends invariant, dot-separated numbers, so on a comma-decimal locale "1234.56" is read wrongly or throws FormatException. float carries only about seven significant digits, so summing sales figures across many customers drifts visibly in the totals. When totsales is zero, the division yields NaN or infinity, and that then shows up as the margin percentage.

My fix is to move the locals and the parsing to double and to pass CultureInfo.InvariantCulture to every Parse call. ToString("N") stays culture-sensitive for display, which is what a user would expect. I considered decimal as well, since it is the more natural type for money. But the neighbouring margin analysis pages, branch-wise, salesman-wise and category-wise, are getting the same double-plus-invariant treatment. I'd rather the reports stay consistent, and whatever consumes these totals further down probably expects a floating type, so that still needs a check before anything stronger. For the division I guard with totsales == 0 ? 0 : ... and leave the per-row recomputation in place. In the catch block I add a DisplayAlert so failures reach the user. The method already awaits, so I can await the alert there as well.

Edge cases: a null field still falls back to "0.00", which parses cleanly under the invariant culture. If the server ever sends a non-numeric string, it will still throw. The catch will now surface that as an alert rather than the page failing silently. A negative total that happens to sum to exactly zero is covered by the same guard. If the server sends thousands separators, the invariant culture accepts commas as group separators under the default NumberStyles, so that case probably still parses. I also need to check that the rest of the method, where the totals are assigned to labels, accepts double without an implicit narrowing. The other margin analysis pages get the same treatment so the reports all behave alike.

A test should set the current culture to a comma-decimal locale such as de-DE, feed in records with strings like "1234.56", and assert that the parsed totals are correct. It should confirm that all-zero or empty sales give a margin percentage of 0 and not NaN. It should check that large sums keep their cents. Finally, it should confirm that an exception inside the try shows the alert.